The mission-selection tests assume the game has 15 missions, and they never reach the end of the range. The scene fixture should model 25 missions, and the tests should check what a player sees when their saved progress goes past the last mission. That player should land on mission 25/25, on both the Primary and the Support map. They should get that mission's objective and rewards, and they should be able to start and play it without errors. This matters because players who finish everything are the ones most likely to hit an out-of-range level.

Today the selection tests check strings such as "1/15" and "3/15". Those values come from the level count that the scene fixture builds. I am raising that count to 25 so the fixture probably matches the mission count the game is meant to have. Every existing expectation therefore becomes "n/25". The wrap-around test keeps its meaning: from 3, nextLevel goes to 1, then 2, and two prevLevel clicks return to 3. Only the denominator moves. The saved GlasgowPrimary_Level value of 1 is unchanged.

The gap I care about is the top edge. No test sets the completed-level progress to its highest value. I want to set both GlasgowPrimary_LevelComp and GlasgowSupport_LevelComp to 26, which is one past the count, and load the selection scene. The screen should read "25/25" with the usual "Eliminate 3 targets before time runs out" objective. After switching with Draw Support it should still read "25/25", and LEVEL_STATUS should be a single space. That means the mission is open, not locked or marked done. Pressing PlayGame should store the rewards for that mission, which I expect to be 787 cash and 140 XP. After a step, ah_LevelManager.currentLevel should be 24, the zero-based index of the last mission. ContinueBtn should then activate TotalLevel[24].Level.

The last assertion, that Host.Errors is empty, is the real guard. An off-by-one in the clamp would show up as an index error on TotalLevel or in the reward lookup, not as a wrong label. I prefer testing through the real clicks and scene load over calling the selection code directly. This way the scene handoff from mission selection to the level manager is covered too. The fixture's other edits probably shift the mission tests' target counts, but I still need to check those separately.